In the generated DB-HS justification documents, some sentences that are built from two pieces do not read as one sentence. In the HS3 document, the kitchen extractor paragraph does not continue as "Para ello se dispondrá un extractor…". In the HS4 document, when the adjustable-drive pressure group's alternative-circuit question is answered Sí, the text after "accionamiento regulable" should continue "se instalará algún tipo de circuito alternativo…". The continuation must carry on in lower case, so that the printed project document reads as correct Spanish prose.

The DB-HS documents are assembled from text fragments, and each fragment is tied to a question's answer. The tests already show the result is RTF with escaped accents. The existing HS3 test checks that the kitchen paragraph beginning "Las cocinas deben disponer" prints exactly once. It does not check how that paragraph goes on. The HS4 test selects a list of Quavirix answers and checks the pump and pressure-group sentences. That list does not yet include Quavirix_P80_02_Si, so the alternative-circuit text for adjustable-drive pressure groups is never produced or checked.

My likely diagnosis is that these continuation fragments are stored or emitted as if each one began a new sentence. That gives a capital where the text should run on, for example "Se dispondrá" after "Para ello", or "Se instalará" after "accionamiento regulable". I still need to look at where each fragment's text is defined and how the generator joins them. Then I will know whether the stored wording itself is wrong or whether something in the joining step capitalises the first letter. If the wording is wrong, I fix it at the source for these two paragraphs. I would rather not add a general lower-casing rule to the joiner. Many fragments really do start sentences, and a blanket rule would risk breaking headings and proper nouns such as "HS3".

Edge cases matter here. The RTF escapes mean the expected strings must use \'e1, \'fa and the like, not literal accented characters. The kitchen paragraph must still appear only once after the fix, and the existing Split-count assertion keeps guarding that. In HS4, adding the P80_02_Si answer to the selection must not disturb the other assertions. The condensations paragraph must still print once, and "5.1.1.3.2.3" must stay absent, since the materials question is still not answered Sí. Where a control name does not match a RadioButton, Programa.Control would fail the cast. So P80_02_Si has to be a real radio button on the HS4 form.

For the tests, I extend the HS3 test to assert that "Para ello se dispondr\'e1 un extractor" is in the document. In the HS4 test, I add Quavirix_P80_02_Si to the answers and assert the run-on text "accionamiento regulable se instalar\'e1 alg\'fan tipo de circuito alternativo". That pins down the lower-case continuation and also shows that the answer actually brings in its paragraph. Because the assertions use exact substrings that span the join point, a stray capital or a missing space at the seam will fail them.